Achievement unlocks do nothing today. When an achievement object is enabled, for example the one for meeting Bullocks, nothing reaches Steam, so players never receive achievements they have earned. An unlock should set the matching Steam achievement and persist it.

Right now GenericAchievementsManager.UnlockAchievement has an empty body, and its own doc comment says so. Callers still invoke it on every enable: the crossroad manager does, and so does the OnEnableAchievementUnlock component. Every unlock is therefore silently dropped. The Achievement enum values already match the Steam API names, such as ACH_MEET_BULLOCKS, so the simplest mapping is to pass ach.ToString() to SteamUserStats.SetAchievement. I will follow that with StoreStats so the unlock persists and is not just held in memory. Callers fire this on every enable, so repeat calls for an already-unlocked achievement will probably happen. That needs a quick check against how Steam treats them. The doc comment also has to change to describe the new behaviour.

The test should go through the real path, not call the manager directly. It builds a GameObject with OnEnableAchievementUnlock set to ACH_MEET_BULLOCKS, lets enabling trigger the unlock, and then asserts that SteamUserStats.GetAchievement reports "ACH_MEET_BULLOCKS" as achieved. That pins down both the name mapping and the call from the component.